The movie web part builds embed URLs that can contain a doubled slash before the library name, and it should also work for document libraries that live in a subsite. Embed sources should read like the site URL plus a single-slash library path, and a path whose site or library is missing should still get the apology.

The current test for embedded movies tolerates one or more slashes between the host and "Movies". That probably means the part joins the web URL and the list path naively, so a leading slash in "/Movies" doubles up. It also only pins a root-level library. I want the URL built from the site and the library's relative path so exactly one slash separates them. That should hold whether the list is "/Movies" or "/sub/Clips", where the result must be ".../sub/Clips/c.swf". Resolving the subsite properly is better than trimming slashes from a string, because trimming would not locate the nested web at all.

The test should therefore require a single slash and add a subsite case. The apology cases gain "/missing/sub/Clips", so a missing intermediate web must still end in the "Sorry!" message rather than an exception. The test fixtures probably need a "sub" web with a "Clips" library, and other tests may shift along with them. That still needs a look.